When one of the child queries behind the search result fails, for example because a table is missing or access is denied, the whole result build crashes instead of returning what it could. A second failure against the same parent table breaks too, and the database connection can be left open. The wanted outcome: every failing query shows up as an error row in the parent table, the relations that did succeed still work, and the connection is always released.

The method fills a parent and a child table into a shared DataSet and relates them by column 0. When the child query throws, the catch adds an "Error" column to the parent table and puts the message in a new parent row. That breaks in two ways. The column is added unconditionally, so a second failure against the same parent throws a duplicate-column error. And after the finally block the DataRelation is always built from ds.Tables[childTable], which does not exist when the child query failed. On top of that, OleDbDisconnect runs only after the relation is added, so any exception there leaves _OleDbConn open. The catch in the later method also rethrows without disconnecting.

My fix guards the column add with Columns.Contains and builds the relation only when ds.Tables.Contains(childTable). I move the disconnect into the finally block so it runs on every path, and I call OleDbDisconnect in the other method's catch before rethrowing. I would rather skip the relation than create an empty child table, because an empty table with no schema cannot pair column 0 cleanly anyway. A test should drop tbl_FATHER and check two things: the parent gains an error row mentioning it, and other relations such as VUVZ still return children. Dropping KART then makes several queries fail at once. That should only add further error rows to the shared "Error" column, not throw.